The debug logger has several small faults that make its output unreliable. The last-error helper ignores the log level the caller passes, and its system text is often empty. A Debug build still filters like a release build, so low-level trace messages never reach the debugger. A null tag or a null format argument either throws or leaves a message half-filled. File timestamps print milliseconds without padding, so ".5" and ".50" cannot be told apart or sorted. The logger should honour both levels, show real error text, tolerate nulls, and write fixed-width milliseconds.

Right now the constructor sets `Filter_Level_DebugPrint` and `Filter_Level_LogOut` to the release defaults, both `LvImportant`, and stops there. The release and debug default constants already exist side by side, and `setDebugSetting` is the code that lowers the levels. Because nothing in construction calls it, a Debug build only ever shows level-10 messages, and the level-1 trace calls scattered through the download code are dropped. I'll call `setDebugSetting()` at the end of the constructor, after the release values are set, so a Debug build lowers them. I also need to confirm that its body is guarded for Debug only, probably by a conditional, so a release build keeps `LvImportant`. I'll update the comment on the release constant and the one in the constructor to match.

The last-error method passes `debugOut_Level` for both levels, in the zero-code branch and the normal branch. So `logOut_Level` does nothing, and the old comment even says so. That's simply a wrong argument, and I'll pass `logOut_Level` in both places. The system text is often empty for a second reason. `FormatMessage` is called with only the from-system flag and no argument array, and many system messages contain `%1`-style inserts, so the lookup fails. Adding a `FormatMessageIgnoreInserts` constant (0x00000200) and OR-ing it in leaves the inserts as literal text, which is better than an empty string. I'd rather fix it at the flag than retry or pass dummy arguments.

Null handling has two separate paths. `OutWithTag` with both levels already swaps a null tag for `DefaultTag`, but the other overloads reach the two formatting routines directly. With ShowTag on, those routines call `tagObject.ToString()` and throw. The simplest consistent fix is to apply the same `DefaultTag` fallback at the point of use in both routines, instead of trying to route every overload through the one that normalises. Then I can cut the comment telling callers to avoid null down to one line. Null arguments are similar: `args[i].ToString()` throws inside the replace loop. The catch swallows it, and any later placeholders are left unreplaced. Using `Convert.ToString(args[i])` turns null into an empty string and lets the loop finish. The replacement stays plain text, so `{0:N}` and escaped braces behave as before, and the comment should say that nulls now become empty.

The file timestamp appends `now.Millisecond` as a bare integer, which gives ".5" for 5 ms and ".50" for 50 ms. Formatting it with "000" gives a fixed three digits. The debugger-side line doesn't carry this timestamp, so only the file format changes. Anything that parses these log lines will see a different width, so that's worth a quick check.

Other parts of the codebase change alongside this, such as the download cleanup and the folder-name hour format, but they don't depend on this file beyond calling `OutWithTag`. The existing calls there pass a tag and a single level, and that path reaches the formatting routines I change here.

For tests, the main one attaches a trace listener to `Debug.Listeners` around a wizard phase. In a Debug build it asserts that a low-level message appears, e.g. "] Change found.", which pins both the constructor change and the tag formatting. It would also be worth covering a null argument producing an empty substitution with later placeholders still filled, a null tag with ShowTag on not throwing, the millisecond width, and the last-error call with differing levels going through the file filter by `logOut_Level`.